The minigame managers crash whenever the SoundManager object is absent. This happens, for example, when a single game scene is opened and played directly in the editor instead of being reached through the normal flow. In this game, jumping, picking up a tamago, riding gohan, hitting an obstacle, the countdown at Timer == 4, the rule-screen start, and the start animation all throw a NullReferenceException. That breaks play partway through. The game should stay fully playable without sound when no SoundManager is present, and behave exactly as it does today when one is present.

Every sound call in GameManager_G04 has the form SoundManager.GetComponent<SoundManager>().PlaySE(n), or StopBGM(). None of them is guarded. When the SoundManager reference is null, the call throws before the rest of the method runs. That matters because the sound call usually comes first. In HitObj the Hp decrement never happens. In GetTamago and RideGohan the score is never added. In the rule-screen start path, Invoke("StartAnimation", 1f) is never scheduled, so the game never begins. The reference is probably set from a persistent object created in an earlier scene, which would explain why it is missing when the scene is launched on its own. That cause still needs checking.

The fix is to wrap each call site in a null check. The other work would be a shared helper on the GameManager base class, or finding the SoundManager lazily. A helper would be neater, but the sibling managers (G01, G05, P01, P05) are getting the same inline guards. Staying consistent keeps the edit mechanical and the behaviour identical when sound exists. Where StopBGM and PlaySE(1) sit together, one guard covers both. The guard has to wrap only the sound call, so that score, Hp and Invoke calls still run. I'll also sweep the remaining game managers for unguarded calls, since other files likely have the same pattern.

One edge case is that a destroyed Unity object compares equal to null under Unity's overloaded operator. The != null check therefore also covers a SoundManager that was torn down. A test should load this scene with no SoundManager and drive it through start, countdown, tamago pickup, gohan ride and obstacle hits. It should check that nothing throws, that Score goes up by 15 and 10, that Hp goes down, and that the start animation still runs.